Several source files carry using directives for namespaces that are unused, duplicated, or that the project probably no longer provides. The build should compile cleanly against the namespaces and libraries that really exist, so that stale references stop causing build errors or noise.

This file imports DualControllerGUILibrary, Dual_Controller.ExceptionHandling, Dual_Controller.FltStackModule and Dual_Controller.Dialogbox. Nothing here seems to need them. They are probably leftovers from modules that are gone or were never part of this build, and each one can break compilation if its namespace cannot be resolved. My fix is to delete those four directives and keep every other import in place. I could try to restore the missing namespaces instead, but that would bring back dead dependencies only to satisfy imports that nothing uses.

Before deleting, I still need to search the file and confirm it uses no type from those namespaces. If something does use one, the real type has to be found and given a proper namespace. Several other files need the same cleanup. A few of them also gain small enums, or a static import of DualControllerCommon, so that the identifiers they use still resolve. The test is a clean build with no unresolved namespace or missing type errors.